If the CPU monitor is stopped and then quickly started again, the old background sampling loop may never notice the stop and keeps running next to the new one. Two loops then read the same typeperf output. After a fast Stop/Start there should be exactly one active sampler, and the one left over from before should exit on its own.

Today Start checks the static monitoring flag, sets it to true, and launches a RunAsync loop that runs while monitoring is true. The loop only checks the flag once per iteration, and cmdProcess.ReadLine can block for up to 2000 ms. If Stop sets monitoring to false and Start sets it back to true inside that window, the old loop wakes up, sees true, and keeps going alongside the new one. On top of that, two callers of Start can both pass the check-then-set, because nothing makes it atomic.

I want each Start to get its own generation number, taken from a counter that is incremented under a lock together with the monitoring check and set. The loop then runs only while monitoring is true and its captured number still equals samplerCount. I prefer this to a per-run cancellation object because it keeps the change small. Stop probably needs a look too, to confirm it does not reset the counter. A test should do Stop and then Start right away and assert that only one loop is left reading.